A BarItem created in code (new BarItem(context), or the constructor with a defStyle) never gets its child views looked up and wired, because OnFinishInflate only runs when the view comes from XML. Code-created bars should behave the same as inflated ones.

Today every constructor calls Initialize, which inflates bar_item into the view itself. The setup that finds the children lives in OnFinishInflate. Android only calls that method when the BarItem is itself inflated from a layout. Inflating children into the view does not trigger it. So with the single-context constructor and the defStyle constructor, the child lookups probably never happen and the fields stay empty. QuizEvaluateView has the same pattern and needs the same fix.

I call OnFinishInflate myself right after Initialize in those two constructors. I keep the lookups in OnFinishInflate rather than moving them into Initialize, so the XML path stays as it is. One risk needs a look: if the defStyle constructor is ever reached through XML inflation, OnFinishInflate would run twice. Any subscriptions made there would then be doubled. A test should build a BarItem in code and check that its children are found and work.